The helper that returns a file's name without its extension, lowercased, is wrong for names with no dot: it cuts one character too many, so "C:\\a\\Photo" comes back as "phot". Names without an extension, including those in dotted folders, should come back whole.

Today the method finds the start of the name just after the last backslash. It then takes a substring whose length is the remaining characters minus getextension(filename).Length minus one for the dot. That fixed minus one assumes a dot is always there. For a name with no dot, the existing comment says one character too many is dropped. Also, because the length is taken from getextension rather than from an actual dot position, the cut depends on whatever getextension finds. I would rather not lean on that helper here.

Instead I take filename.LastIndexOf(".") and use it as the end only when it is at or after _idx. Otherwise I use the full length, so a dot in a folder name is ignored. A name starting with its only dot, like ".cfg", then gives an empty string, and "x.tar.gz" gives "x.tar". A path without any backslash still works, since _idx becomes 0. Tests should pin "C:\\a\\Photo.JPG" to "photo" and "C:\\a\\Photo" to "photo". They should also pin a dotted folder with a dotless file to the whole name, and cover the double-extension case. Callers that relied on the old truncation probably need a look.